Clicking "Test Connections" in the server configuration window changes the stored TM1 connection. It clears the saved username and password, and the admin credentials overwrite the user credentials. Testing should leave the configured connection untouched, and each test should run with its own credentials.

In btnTestConnections_Click, tempTM1 and tempTM1Admin are both assigned tm1Connection. Because TM1Connection is a class, all three names point to one object. Blanking Username and Password on either local wipes the stored connection's credentials. Later, when the login is not integrated, tempTM1Admin gets the admin username and password, which replaces whatever the user test set. The only thing keeping the user test correct today is running it before that assignment. So the fix is to give each test its own object. I'm adding a Clone method on TM1Connection that returns a MemberwiseClone. A shallow copy is enough because the properties are strings, which are immutable, so setting them on the clone never reaches the original. I'd rather do this than build new TM1Connection instances and copy fields by hand in the click handler, since that copying would drift as properties are added.

Once the objects are separate, the comment warning about call order no longer holds and should go. A test should confirm that tm1Connection keeps its Username and Password after a test run, in both integrated and non-integrated modes. It should also confirm that the user test runs with the user credentials even when the admin credentials differ.